In the friend delete popup, the local that holds the time elapsed since a friend's last access is named LastLoginDate. That name reads like a date, but the value is a TimeSpan. It also uses PascalCase, the style normally used for fields and properties. Rename the local and its derived minute count so the code describes what it holds, and keep the displayed text exactly the same.

The code subtracts FriendData.Player.LastAccessDate from DRServerTime.Time and stores the resulting TimeSpan in a local called LastLoginDate. It then picks a label format from that span. If Days is greater than 0, it formats Common_LastLogin_Date with the day count. Otherwise, if Hours is greater than 0, it uses Common_LastLogin_Hour. Otherwise it takes Minutes, clamps anything under 1 up to 1, and formats Common_LastLogin_Minute.

The problem is only naming. LastLoginDate suggests a point in time rather than a difference, and both it and LastLoginMinute are PascalCase locals that a reader could mistake for members. I'll rename them to diffDate and diffDateMinute. That names them as a difference and uses camelCase for locals.

I considered restructuring, for example pulling out a formatting helper. I'm not doing it: the goal is readability with no behaviour change, and the existing comment already documents the largest-unit rounding. All the conditions stay as they are. That includes the strict greater-than-zero checks and the clamp to a minimum of one minute, so a span under a minute still shows 1.

Because these are locals, nothing outside this method is affected. A test should confirm the same outputs before and after. It should check that 2 days 5 hours gives the day string with 2, that 3 hours 10 minutes gives the hour string with 3, and that 30 seconds gives the minute string with 1.